On Mono, values that the program writes to HKLM through the separate registry helper are not seen when the program reads them back in the same run. On Windows the new values show up right away. HKLM settings written during options or setup must be readable immediately afterwards, as they are on Windows.

Today the HKLM flush hands the queued values to the helper process. That process writes the machine store, the code closes, and any failure drops the queue. Windows reads the registry fresh on each access, so the next read returns the new values. Mono's Microsoft.Win32.KeyHandler is different: it keeps every key it has read in memory, in its dir_to_handler table. A key this process opened before the helper ran keeps serving the old values.

I can't change Mono, so after a successful flush I use reflection. I read KeyHandler.MachineStore, snapshot the keys of dir_to_handler into an ArrayList, and call Drop on each entry that starts with that store path. The snapshot is needed because Drop probably changes the table while I walk it. I drop only HKLM entries, since only the helper writes there and HKCU caching stays correct. On .NET the type is Nothing, so the code skips the step.

This code sits inside the existing Try. If reflection fails, the Catch clears the queue, which still needs a look. A test should write through XamRegTool and read the value back in the same process.